The loading screen in the NetworkStateManagement code has its comments in Spanish, while the rest of the code is in English. Readers who do not know Spanish cannot follow why the screen waits for other screens to exit, why it checks in Draw, or why it resets elapsed time. The comments should be in English and keep their meaning.

The loading screen tells every current screen to ExitScreen when loading starts. In Update it waits for otherScreensAreGone, then removes itself and calls ResetElapsedTime so the timer does not try to catch up on the time spent loading. Draw sets that state only when ScreenState is Active and GetScreens().Length is 1. That way one "Loading..." frame is drawn before the load blocks. The logic is fine. The only issue is that the comments explaining these points are in Spanish, so English-speaking maintainers lose the reasons behind the Draw-based check and the timer reset.

I will translate each comment faithfully and make sure the English keeps the specific rationale. The Draw comment must still say why the check lives in Draw and not Update. The timer comment must still say the game timer must not catch up. No behaviour changes, so there is nothing to test beyond the build still compiling. Other files may have Spanish comments too and probably need the same pass to keep the codebase consistent.